The VM detail page stops compiling after the manager interfaces change their return types: the virtual disk lookup no longer returns a plain List of DiskPartition. The page needs to keep producing that list so the VM detail view renders its disks as before.

GetVirtualDiskList asks the IVMManager for EnumerateDiskPartitionByVirtualMachineId with the request's id and true, then hands the result back as a List of DiskPartition. The manager now probably returns some other enumerable collection type, which no longer converts directly to the declared List return type. The same shift turns up across the console: other pages switch arrays to Add calls and wrap manager results with ToList. I'd rather convert here than change GetVirtualDiskList's signature. Its callers would all need a look, and they probably rely on List behaviour.

I bring in System.Linq and append a null-conditional ToList, so a null from the manager still comes back as null instead of throwing. The same pattern appears in the machine search and register pages. A test should check that the disk list matches the manager's result in order and count, and that a null result still yields null.